On PostgreSQL, the evaluation statistics in this search class behave as if no drug qualifies. Every query that limits YAKGALIB items to codes starting with "0" and a second digit other than 4 returns nothing there. The same queries work on SQL Anywhere. These reports, detail lists and duplicate-prescription checks need to give the same results on both databases, with the SQL Anywhere output left exactly as it is. Otherwise PostgreSQL sites get empty or wrong evaluation figures without any error.

Several queries in this class filter the drug library with YG.ITEM LIKE '0[0,1,2,3,5,6,7,8,9]%'. They include the duplicate-prescription subqueries grouped by UDEPTG, GYOBUDATE, GYOBUNUM and SUB, the E10–E15 diagnosis queries with ADMOPD = 1, and the join that builds the derived table H against ViewName.CGC. There are seven such places. Several of them already branch on YSRConnect.UsingPostgreSql for other parts of the SQL, such as the EXISTS subqueries, so this file is meant to run on both engines. The item filter is the part that never got a branch.

The cause is the bracket character class. In SQL Anywhere's LIKE, [...] matches one character from the set. PostgreSQL's LIKE has no bracket syntax, so it reads the brackets and their contents as literal text. No real ITEM value looks like that, so every row fails the filter and the statistics come out empty. PostgreSQL's SIMILAR TO does accept bracket classes, and it uses % as a wildcard the same way. The existing pattern therefore works unchanged under SIMILAR TO.

I will pick only the operator keyword through a ternary on YSRConnect.UsingPostgreSql and keep the pattern literal the same. I considered a PostgreSQL regex with ~ and an anchored class. I also considered rewriting the filter portably, for example comparing LEFT(YG.ITEM, 2) against a list. A regex would put a second, differently written pattern into every query. The portable rewrite would change the SQL Anywhere path, which works today and which I want to leave untouched. Swapping only the keyword is the smallest change and matches how the file already handles dialect differences. The same filter appears in other search classes, and those get the identical treatment, so the project stays consistent.

Some edge cases need care. SIMILAR TO has to match the whole string, but the trailing % covers anything after the first two characters, so the result is the same as a prefix match. The commas inside the brackets are members of the class in both dialects. That is odd, but it behaves the same on both engines, and changing it is out of scope. A NULL ITEM fails both operators, so no difference there. I also have to watch the spacing when I concatenate. Some call sites put the trailing space inside the ternary ("SIMILAR TO " / "LIKE "), and one puts it at the start of the literal instead. Each site has to end up with exactly one space before the quote, or I will produce "LIKE'0..." or "TO'0...".

Nothing else in these queries should need to change for this bug. The joins on EVALUATION with PART = 1 and LEFT(YG.CINGCODE, 4) stay as they are. Other PostgreSQL problems in these methods, such as alias resolution in HAVING, would be separate issues. I will check them on their own rather than assume they are fine.

A test should seed YAKGALIB with items whose second digit is in the allowed set, such as '0100' and '0200'. It should also seed an item starting with '04', which should be excluded. With matching EVALUATION rows for PART 1, the test runs these queries against PostgreSQL and asserts that the allowed drugs appear and the '04' item does not. The duplicate-prescription count should reflect two distinct drug codes on one GYOBUDATE/GYOBUNUM prescription. Ideally the same assertions also hold on SQL Anywhere, to confirm that path is unchanged.